The helpers in the workspace code graph translation code, which index declarations, record flow expressions and write child edges, go by short or unclear names such as wfollow, indexIdentifier, indexFlow, ccy, ccv and cct. The same helper also turns up under a different name from one file to the next. Readers cannot tell what a call does without looking up its definition, and comments that mention these names drift out of date. Every caller should use one clear, descriptive name per helper, and the generated graph must stay exactly as it is.

In the property translations, each helper call goes through a name that says little. indexIdentifier takes the declaration and identifier indexes, the identifier, the new node id and an indexing mode. indexFlow records an expression's node id in the flow expression index under the property id, and it runs only when EdgeProperty is set. wfollow links a list of child nodes from a declaration with a given syntax kind, edge label and flow option. Table relation, order-by, condition and field-list properties all call wfollow, and each passes FlowOptions.Skip.

Other files call what is probably the same set of helpers under other names. ccy is called with the same argument shape as wfollow. ccv and ConcurrentlySaveIdentifierTag match the shape of indexIdentifier, and cct matches indexFlow. One field comment even says the two indexes are updated together through ConcurrentlySaveIdentifierTag. With two or three names per helper, a reader has to work out by argument shape that ccy and wfollow do the same job. So I will give each helper one descriptive name and point every caller at it. IndexDeclaration covers the identifier indexing. AddFlowExpression covers a single flow entry, and AddFlowExpressions covers a list. WriteChildEdges covers the edge writer that takes detailing and flow options. WriteChildEdgesNoFlow covers the variant that takes neither. ResolveObjectReference covers reference resolution and WriteBodyEdges covers body edges. I could add wrappers under the new names and leave the old names in place, but that only adds a third name for each helper. A straight rename keeps one name per job.

This is a rename only, so nothing about the output may change. Each call keeps its arguments and order. The order-by property still uses EdgeLabel.Value rather than a dedicated label. A calc formula still links its conditions with Filter, and a view still uses Condition. The flow index write stays inside the EdgeProperty branch. In the trigger translation, annotation edges must still come before parameter edges, and the body must still be written last, because the comments there say call order decides edge order at the writer.

Beyond this file, the helper definitions need the new names, and every caller across the project needs updating. Comments that name the old helpers also need fixing, such as the trigger comment about ccv and the field comment about ConcurrentlySaveIdentifierTag. I still need to search for any remaining uses of the old names so that none is left behind.

A test should show that the graph is identical before and after. That means the same nodes, the same edges with the same labels in the same order, and the same declaration, identifier and flow index contents. The inputs should cover a property with and without EdgeProperty, an order-by property, a table relation, a calc formula with conditions, and a trigger with annotations and parameters.